A battle against monsters where neither side can hurt the other never ends. The turn limit only ends player-versus-player battles, where the player is declared the winner. Monster battles need the same limit so the game cannot hang. When time runs out against a monster, the party should lose. Pvp battles should still go to the player at the limit. Tests should also fail cleanly rather than hang if a battle ever fails to end.

In the turn loop of `BattleLogic`, once `_turn >= Def.BATTLE_TURN_LIMIT`, a winner is set, but only when `is_pvp` is true, and it is always `BATTLE_WINNER.PLAYER`. In a non-pvp battle where both sides are effectively invulnerable, nothing ever sets `winner`. The loop keeps adding relocations, so `StepAll` probably never returns. My fix drops the `is_pvp` guard from that check and picks the winner from it: PLAYER for pvp, ENEMY otherwise. The rest of the turn-end handling stays as it is, including `AddReLocation`.

I could add a separate draw outcome, but callers and UI would have to handle a new result. Treating a timed-out monster fight as a loss fits what a failed party means in this game. I keep the limit at the same point, so the relocation count before the end stays at `BATTLE_TURN_LIMIT - 1`.

For the test, I turn the existing pvp fact into a theory over pvp true and false, using the same seed and the same huge-HP sides. Because the bug is a hang, I run `StepAll` inside `Task.Run` and wait at most 60000 ms with a clear failure message, so a regression fails the test instead of blocking the suite. The test pins down, among other things, these three. `StepAll`'s return value equals `pvp`, which probably means it reports a player win. The winner matches the expected side. No card on either side dies.